When a job costing is read-only, because it is complete or held by another user, every editing button on the bar and in the charge lines' context menu answers with the read-only prompt. Apportion Cost does not: in both places it still runs the real apportion action. That lets a user try to change a job costing they should not be editing, and it is inconsistent with the rest of the screen. In read-only mode, Apportion Cost should show the same read-only prompt as the other buttons, from both the bar and the context menu.

In this part of the editor view, which is probably the read-only branch of the binding code reached through ToggleReadOnly, nearly every bar and context-menu item is bound with BarItemClickedCommandBinder to m_Presenter.PromptReadOnlyCommand. That covers add and delete charge, new and amend sales invoice, clear accrual, open purchase invoice, and even the exports. The two exceptions are btnApportionCost and contextBtnApportionCost, which are bound to m_Presenter.ApportionCostCommand. So on a read-only job costing, clicking Apportion Cost runs the real command instead of telling the user the job costing is locked. It looks like the apportion bindings were copied from the editable setup and never switched over.

The fix is to bind both apportion items to PromptReadOnlyCommand, as the buttons around them are. I could instead guard inside ApportionCostCommand by checking read-only state, but that splits the read-only rule between the view and the presenter. The view already handles read-only mode by choosing which command each item is bound to, so this fix belongs in the same binding list. The editable branch, wherever it is, should still bind ApportionCostCommand, and that needs a quick look so the two apportion items are not left with the prompt once the job costing becomes editable again. Whether rebinding replaces the earlier binding or adds to it is up to the binder, which I am not changing.

A test should build a JobCostingEditorView with a fake presenter whose PromptReadOnlyCommand is a recording fake. It should call ToggleReadOnly(ReadOnlyState.ReadOnly) and perform a click on both btnApportionCost and contextBtnApportionCost. It should then assert that the prompt's Execute was called exactly twice, once for each button.